The log-entry-type enum the extensions log through now uses a new set of level names. The async shift-execution-time view still logs its start, error and completion lines at the old Hint level. Those calls need the current informational level so the handler builds and its lines appear alongside the other job-schedule logs.

Today OnExitView writes three lines through JSUtility.LogErrors: a "Started" line before the try, an error line in the catch, and a "Registered." line at the end. All three pass AlfaLogEntryType.Hint. Related handlers are moving to the uppercase members. The synchronous shift handler goes from Info to INFO and Error to ERROR, and the CentraSite sync goes from Message to INFO. So the enum is probably being consolidated, and Hint most likely has no direct counterpart left. I still need to confirm that in the enum definition.

The closest match for a hint is the informational level, so I map all three calls to INFO. I'm not adding a new level, and the message text, catch logic and ErrorState handling stay as they are. The synchronous handler logs its caught exception at ERROR, so the level for this handler's error line deserves its own look. I also need to search the rest of the project for leftover Hint, Info, Error or Message references. A useful test would check that the start and completion entries come out at INFO and that the project compiles against the updated enum.